Disbanding a group on the canvas (Edit > Disband) should leave the member elements where the group puts them. Today it puts them on the wrong place: the members are re-placed so that their frame is centred on the group's position. This can move them even when the group is disbanded straight after grouping. After a drag, the members do not follow the group exactly. Users expect group-then-disband to be a no-op for positions, and disbanding after a drag to move every member by exactly the drag. The canvas test should cover both cases.

In the viewer, ReSetElementPosition computes the offset applied to each member when a group is disbanded. It takes the group's position and subtracts the centre of the members' bounding frame, the midpoint of csLeftTop and csRightBottom. That assumes the group's position equals that frame centre at grouping time. The group element has its own size, read by GetElementSize. The group's place is probably set from its own extent rather than from the members' frame midpoint. If so, the two can differ, and an untouched group still shifts its members on disband. Integer halving of the frame sum may also add a rounding step.

The offset should be the group's move since grouping. I express it as the group's place less half its own width and height, minus the frame's top-left. When the group has not moved, that should be zero. After a drag, it should be exactly the drag. I prefer this to storing the original group position at grouping time. It needs no new state on McGraphicsGroupElement and keeps the existing before/after point lists for undo unchanged. I still need to check that the group's placement really anchors its top-left to the members' frame. Otherwise this formula trades one offset for another. I also update the doc comment on ReSetElementPosition to describe the new rule.

The test goes in CanvasEditsTheNetwork and covers two cases. First it records each element's position, keyed and ordered by ID. Then it runs Select all, Group and Disband in a row and asserts the positions are identical. Later, the existing scenario groups all elements and opens the overview and element tree. At that point the test drags the group from (lX, lY) by (60, 40) with MouseDown, MouseMove and MouseUp, then disbands. It asserts every element is at its recorded position plus (60, 40).

One edge case is that the drag must hit the group, not empty canvas. I reuse the lX and lY point the test already uses for that group. Half sizes use integer division, so odd group sizes need a look. They must not leave a one-unit drift.